The Lot and Enregistrement view-model code has piled up using directives for namespaces it no longer uses, and some call sites still refer to old names. This keeps the files noisy and harder to build and maintain. The imports should list only what each file actually needs.

In this file the header imports three namespaces that nothing here seems to reference: Constants.TypesRéférencesDocuments, Constants.Vues and Search.DateTimeIntervals. The file's real dependencies are DataContracts, the LivresHebdo combined contracts, ClientLayer, Search.Enregistrement, ViewModels.Enregistrement and SynoVex.Utility. So I'm dropping those three and keeping the rest, with no change to behaviour. I could keep them as harmless, but stale imports hide which layers a view model really depends on, and they make moving namespaces elsewhere harder.

The risk to check is an extension method or a type in those namespaces that is resolved implicitly. Before I remove them I'll confirm nothing in the body binds to them. This work is part of a wider pass: sibling files in the Lot area also move to the ViewModels-hosted dialog services, the renamed Label and CreationQuand enum values, and the new constants. A clean build is the test here, with no new warnings and no ambiguous-name errors.